Stacked-area charts in the chart renderer crash or misbehave when a series has no data point at some index. Computing the 100% column total throws when the current series' point is missing. Building the area layers also throws when a slot in the point list is empty. Charts with gaps in a series should render rather than fail.

In the total loop near line 2481, I sum Math.Abs of each series' YValue at pointIndex. The guard checks point3 for null, but then calls point.imethod_0() on the current series' point, not on point3. If point is null, that call throws. I keep the existing semantics, where the test still looks at the current point and not at point3, and I only treat a missing current point as unflagged by adding a null short-circuit before imethod_0(). Fixing which point is tested would change totals for charts that have hidden points, and that is a separate behavioural question. I flag it rather than fold it in here.

In the layer loop near line 2978, every entry of seriesPoints is cast and then has its arrayList_0 and arrayList_2 filled with the corners from topEdge and baseEdge. A null entry throws on the first add. I skip null points with continue. The edge arrays for that index are then simply not recorded anywhere, which is probably harmless, but I still need to check that later code does not expect a corner list on every point. Tests should cover a stacked percentage chart with a missing point in the current series, checking that the totals match what a flagged-false point gives. They should also cover an area layer with a null slot, checking that it renders and that the other points get their corners.